The `AnalysisGroup` `Initialize` method takes a parameter misspelled `wieght`, which appears in IntelliSense and is confusing to read. The related business objects have similar naming slips. Correct the spelling so the API reads cleanly, with no change in behaviour.

Today `Initialize` on the analysis group object takes a positional parameter named `wieght` and assigns it to `_weight`. The misspelling only matters to readers and to any caller that passes the argument by name. C# allows named arguments, so a call written as `wieght:` would stop compiling after the rename. I still need to search the project for such calls, though positional calls are probably the norm. The behaviour is unchanged, because the parameter's position and type stay the same and it still sets `_weight`.

I am renaming rather than adding an overload, since an overload would leave the typo visible. The same cleanup touches neighbouring business objects: a relation class's `analysisroupId` parameter and its doc comment, the `GetId` parameters that shadow field names, `GetNotLinkedEmployees` becoming `GetNotLinkedAnalyses`, and a bare `flag` field becoming `_flag`. Callers of the renamed method must be updated. A build, plus a check that `_weight` still gets the passed value, is enough to verify this.